A scene script cannot pull in another scene's script. Today a scene's text file is only read when the engine loads that scene. A second scene, for example one that plays online fighting on top of the first, has to copy every setup line. We want a scene file to be able to run another scene file's lines, so shared setup is written once.

Right now Player.Start sets EngineHost.SceneLoading to a lambda. The lambda builds ScenesDir/scene.txt and, if that file exists, feeds each line to Run. Because that logic sits only in the loading callback, a script line has no way to run another scene file. The only thing that reads those files is a real scene load. I want a CRScene2 script that builds on CRScene1's setup without duplicating it.

I'll move the file reading into Run as a command that takes a scene name. SceneLoading then just calls Run with that command for the scene. There is one path, and nesting follows naturally, because each line goes back through Run. Missing files and a null ScenesDir stay silent, as before. A scene that includes itself, directly or in a cycle, would recurse without end. I won't guard against that, so scene files must not form cycles. A test should load a scene whose file includes another scene and check that the included scene's setup took effect.